The Focus.CoreTransaction.BL code does not compile cleanly because some names resolve to the wrong type or namespace. The AuthorizationDetails reference in the budget authorization path must bind unambiguously to the intended type, with the approval and notification behaviour left as it is.

Within namespace Focus.CoreTransaction.BL, the authorization step resolves the approval level from iSeqNos[0] only. It then fetches the details through objAuthorization.GetAuthorizationDetailsById and returns false if the result is null. The type is written as Masters.AuthorizationDetails. Inside this namespace, a dotted Masters is probably ambiguous: lookup can land on some namespace or type called Masters, such as Focus.Masters (Alert lives in Focus.Masters.BL), before it reaches the one we mean. Sibling files are already fixing the same kind of ambiguity by spelling names out in full, for example Focus.Masters.BL.Alert and Focus.CoreTransaction.DataStructs.ReviseBudgetType.

Here I want Masters::AuthorizationDetails instead. The :: qualifier looks up only aliases, so it pins the name no matter what other Masters namespaces are in scope. The catch is that it fails to compile unless this file declares a using alias named Masters that points at the right namespace. I still need to check the top of the file and add that alias if it is missing. The null check and the first-row lookup stay as they are. The test is that the project builds and that a null authorization detail still makes the method return false.